On the master data pages for suppliers, stock items and expense categories, saving a change shows a confirmation such as "Supplier created locally and queued for sync." The sync that this change starts then reloads the list, and the confirmation disappears almost at once. The user should keep seeing that message after the reload, and the list should still show data pulled in by the sync.

Each of these pages listens for sync status changes. When one arrives, it sets _isReloadingFromSync, calls LoadAsync and then StateHasChanged. LoadAsync clears _message and _hasError, so a sync-triggered reload wipes the message from the very save that queued the sync. My plan is to capture _message and _hasError before LoadAsync runs and put them back afterwards, but only if _message is still empty. That way any message LoadAsync sets itself, such as a load error, wins over the stale one. I prefer this to changing LoadAsync, which user-driven loads probably also call and where clearing the message is likely intended. It is the same small edit in all three pages' sync handlers.

For the supplier test, after the create I seed a SupplierCacheEntity named "Pulled Produce" for the branch. Then I push the current status through ISyncStatusStore.Update to trigger the reload. I wait until the new row appears in the table and assert that the creation alert is still there.